Approving a van loading or unloading from the piece detail screen does not change the van's stock: the approval is only handed off to synchronisation, so the product quantities stay where they were. Approving a loading should add its quantities to the stock straight away, and approving an unloading should take them out again, with both pieces then listed in the loading journal. This matters because users depend on the on-hand quantities right after approval. The app test should go through a loading, then an unloading, and check the stock after each approval.

Today the journal test creates one piece of type 13 and adds p1, p2 and p3 with quantities 2, 3 and 4. It validates the piece, checks that the journal holds exactly that one piece, then opens it and compares the detail quantities. It never approves and never reads a product's stock. On the view-model side, `ApproveCommand` runs `ValidatePieceStock()` and, when it passes, awaits `syncherService.Synch(Constants.SrcSynch.Charg, ...)` with the piece id, then refreshes. Nothing in that path updates `Produit.Qte` on the device. That is why approved loadings leave the stock untouched.

My plan is to make approval apply the stock movement locally by calling the data service's approval for `CurrentEntity.Id`, and to drop the sync call from the command. The data service call is synchronous, so the lambda no longer needs to be async. I could keep the sync and add a local stock update beside it. But the sync would then still be the thing that decides whether the piece counts as approved, and a test could not depend on it without a server. So I make the local approval the single step that both moves the stock and marks the piece. I still need to check that the data service's `Approve` with `true` adds quantities for a loading and subtracts them for an unloading, and does not apply the movement twice. I also need to check whether anything still relies on the `Charg` sync firing at approval time. If it does, that work probably moves to the regular sync run.

The command keeps its existing guard. If `ValidatePieceStock()` fails, nothing is shown and the piece stays as it was. An unloading larger than the current stock is therefore still refused rather than driving the stock negative. I update the code comment to say that approval now moves stock in or out.

In the test I rename the case and loop over types 13 and 14. For each type I create the piece with the same three lines and validate it. I pop back to the journal, find the piece by type, open it, check the quantities and tap `ApproveCommand`. A small `Stock()` helper reads `Qte` for p1 to p3 from `db`. The expected values imply each product starts at 10. After the loading, the stock should read 12, 13 and 14. After the unloading, it should be back to 10, 10 and 10. Running the unloading second also exercises the stock check against stock that the first approval just raised. After each approval I pop back again, so the next iteration starts from the journal.

Finally the test checks that the journal lists exactly types 13 and 14. This pins down that approval keeps both pieces visible in the journal.